The IAP shop view works correctly but is hard to read. Local names such as tmpList, _tmpList, oldTag, currentIndex and pageNumber say little about what they hold. An Indicator is stored in a variable called canvas. SetJumpPage takes a parameter called type that is really a page ID. The page-point code also reaches through .transform on objects that are already Transforms and casts the result of Instantiate. I want the names and calls tidied so the grouping, paging and page-point logic reads plainly, with exactly the same behaviour in the shop.

The view builds its pages in two passes. It walks PaymentProxy.Instance.getIapList(type) and groups neighbouring packs by IapGDS.iap_type, using -888 as a sentinel so the first pack always opens a group. Each group then becomes a set of IAPItemData pages. SPECIAL gets one pack per page, ADVANCE gets pairs, and every other type gets chunks of six. The view also draws one page point per page, 38 apart and centred on the template, and moves the focus left or right through listView.FocusedItemIndex. All of this works. The trouble is that the names hide what is going on.

The worst spot is the paging switch. There tmpList is the whole group and _tmpList is one page, and the two names differ by a single underscore. I'll call them groupPacks and pagePacks. oldTag becomes groupType, since it holds the iap_type of the run being collected and not a tag. currentIndex becomes focusedIndex to match FocusedItemIndex, pageNumber becomes pageCount, and the Indicator variable stops being called canvas. SetJumpPage's parameter becomes pageID because it is assigned straight to jumpPageID. The short-lived data variable in each case can go, with the IAPItemData built inline in the Add call. The -888 sentinel, the comment about duplicate keys in groupList.Add, and the 2, 6 and 38 limits all stay exactly as they are.

For the page points, pagePointTemp is used as a Transform: the code casts the Instantiate result to Transform and reads .gameObject from it. So pagePointTemp.transform and point.transform are redundant, and I'll use localPosition and parent directly. That only compiles if the field really is declared as a Transform. I'll check the declaration first, because if it were a GameObject the direct localPosition access would not compile. Dropping "as Transform" relies on the generic Instantiate overload that returns the same type it is given. I need to confirm the project's Unity version has that overload. If it doesn't, the assignment won't compile and I'd keep a cast.

The other route would be to rewrite the chunking into one helper that takes a page size. The three cases suggest it, since they differ only in the size 1, 2 or 6. I'm keeping this change to names only so it can be reviewed line by line with no risk to behaviour. A shared helper can come as its own change later. The move logic, including the drag branch that sets the focus to focusedIndex+1, keeps its current behaviour. Only the variable name changes there.

Renaming a public parameter matters only to callers that pass it by name. Positional calls to SetJumpPage are unaffected, but I'll search for any named-argument use. Every other rename is local to its method, so nothing outside the file should need to change. The same kind of tidy-up is happening in the skill code, where names like tmap, l, pl and g are being made descriptive.

Since this should change nothing, tests should pin the current output. A list of 13 default-type packs must still give pages of 6, 6 and 1. An odd ADVANCE count must leave a last page with one pack, and each SPECIAL pack must get its own page. Three pages must put points at offsets -38, 0 and 38 from pagePointCenterX, at pagePointY. Left at index 0, right at the last page, and a move onto the current page must behave as before. SetJumpPage must still store the value it is given in jumpPageID.